The service base class can delete a single entity by its key, but it cannot delete several at once by a list of key strings. Callers have to loop or build predicates themselves. Add a sync and async bulk delete-by-keys that returns how many rows were removed.

The service already deletes one record by key: `DeleteAsync(keyValue)` loads the DTO with `FirstOrDefaultAsync`, guards against null, then deletes it. For many keys that means two round trips per id: one to load and one to delete. There is also a predicate-based `Delete`/`DeleteAsync`, and I can build on it. I add `Delete(List<string> keyValues)` and `DeleteAsync(List<string> keyValues)` that pass `e => keyValues.Contains(e.Id!)`, which EF translates to an IN clause. Both are virtual, like the other overloads.

Unlike the single-key path, missing ids do not throw. They just lower the returned count, and an empty list should return 0. The `Common.EntityFramework.Extensions` using no longer seems needed here, so I drop it. I should check that nothing else in the file still relies on it. A test should delete a mix of existing and unknown ids and check the returned count and the remaining rows.